The new-employee hiring form is hard to read and risky to maintain. Its conditions use a roundabout "x ? false : y" pattern, strings are built through bulky array-based concatenation, some numeric arguments carry casts that add nothing, and locals have generic or repetitive names such as num, stat1 and statPodlaPodmienky1. Anyone changing how candidates are shown, picked or paid must untangle all of this first. I want the form rewritten in plain, idiomatic style so the logic can be read at a glance. What the player sees, who gets hired and what they are paid must not change.

The form's logic works, but almost every condition is written as a ternary that returns false in one branch, such as (this.rb1.Text == Aplikacia.jazyk.VratVetu(2502) ? false : this.pom.Count > 0). Dispose, the five candidate-filling blocks, the selection handler, NastavNiktoTlacitko and NastavViditelnost all use this shape. Strings are built with string.Concat over new object[] or new string[] arrays. There are (double) casts on kvalita and on the intermediate pay. Locals have names that say nothing about their role: num for the chosen index and again for the series-level pay, and stat, statPodlaPodmienky, stat1, statPodlaPodmienky1 and stat2 for the same kind of value.

Every "a ? false : b" is logically "!a && b", and it short-circuits the same way: b is evaluated only when a is false. So rewriting each one as a plain && keeps evaluation order and side effects, including how often VratVetu is called. I need to negate each left operand exactly. "== label ? false" becomes "!= label &&". "budovy <= n ? false" becomes "budovy > n &&". "budovy == n ? false" becomes "budovy != n &&". "!disposing ? false" becomes "disposing &&". For the selection handler, "!rb.Checked ? false : !(rb.Text == label)" becomes "rb.Checked && rb.Text != label". Which radio maps to which index stays as it is, rb6 included, since rb6 is still never tested there.

For strings, the + operator does the same work as string.Concat and reads much better. The only mixed case is labVek, where vek is probably numeric. "vek + " " + ..." calls ToString on it just as the object[] overload does, so the text is identical.

I want to drop the (double) casts on kvalita and on the pay passed to VypocitajHodnotuZPercent. That is only neutral if those parameters are double and no overload takes an int. If an int overload exists, removing the cast silently picks a different method. I still need to check the signatures of VypocitajHviezdy and VypocitajHodnotuZPercent before relying on this.

For renames, num in the selection handler becomes vybrany, and the pay number in PodpisZamestnanca becomes plat_v_serii, which matches the comment about scaling pay twice. The Stajna and Zazemie locals become stajna and zazemie, and kariera and seria follow suit. The five country locals can all be called stat because each lives in its own if block, and C# allows the same name in sibling scopes. The percenta reuse and the order of statements in PodpisZamestnanca stay the same. That includes removing the hired person from pom last, which the existing comments depend on. Those comments still hold and need no edits.

Nothing outside this form should need to change, because no signatures move. A test should pin down that behaviour is identical before and after. It should check which radio buttons and their labels become visible for each combination of budovy and pom.Count from 0 to 5. It should check that NastavNiktoTlacitko still places the "nobody" label where it did and that filled slots skip that label. It should check the index passed to PodpisZamestnanca for each checked button, including a checked "nobody" slot. Finally, it should confirm that z4.plat comes out the same for a sample series quality and candidate quality, which would also catch any overload change from the dropped casts.